This form does not build because it calls helpers by their bare names, and those names are not in scope through the utility class it currently imports. It should build again and find those helpers, without spelling out the owning class at every call.

At the top of the file, the form imports the shared members of Utility.CDeviceBasicInfo along with several library, resource and status types. Its body probably uses members of Utility.CProgramKey by their bare names, and those only resolve when that class is imported. I could keep both imports, or prefix every call with CProgramKey. Prefixing touches many lines for no gain. Keeping both risks ambiguous names if the two classes declare members with the same name. So I will replace the CDeviceBasicInfo import with one for CProgramKey and leave the other imports as they are.

Before I drop the old import, I need to check that nothing left in this form uses a CDeviceBasicInfo member unqualified. Any such use has to be qualified, or it will break after the swap. Other forms that share this pattern may need the same fix, so they still need a look. The test is that the plug-in builds cleanly with no unresolved or ambiguous names, and that this form opens and behaves as before.